Using the default instance of the source-generated JSON context in Common.DTO fails, or it does not apply the intended WhenWritingDefault ignore behavior. The shared default options look like they are still unset when the default context is created. The default context should start reliably with those options, so DTOs serialize consistently without callers passing their own options.

The static s_defaultOptions field, which sets DefaultIgnoreCondition to WhenWritingDefault, is declared after the summary for the default context and after the GeneratedSerializerOptions property. C# runs static field initializers in textual order. The Default context member sits between these points, and it probably builds its instance from s_defaultOptions in a static initializer. If so, it reads the field while it is still null. That would either throw during type initialization or leave the context without the intended options. I still need to check exactly how Default is initialized. The instance initializer for GeneratedSerializerOptions runs whenever an instance is constructed, so if Default builds its instance in a static initializer, that initializer also reads s_defaultOptions while it is still null.

The smallest fix is to declare s_defaultOptions above the Default member, next to the other static PropName fields, so it is initialized first. Making it lazy or using a static constructor would also work, but that adds machinery where reordering is enough. A test should touch the default context first, serialize a DTO that has default-valued members, and assert that no exception occurs and that those members are left out.